The internal members of the PDF parser in the Pcl namespace have names that say nothing about what they do. The property that returns the underlying PDF stream, the one that returns the tokenizer, the security-handler property, and the routines that read an array, a dictionary, a dictionary's entries and a single object all carry names like OrderPlugin, ConnectAddin, SplitQueue, ShowDatabase, CloneDialog and SelectClient. Reading or fixing the parsing code is needlessly hard. I want each of them named after its job, with every caller updated and parsing behaviour left exactly as it is.

The parser holds three things behind internal properties: a PdfStream (OrderPlugin), an AspectStack that serves as the tokenizer (ConnectAddin), and a PdfSecurityHandler with a getter and setter (SplitQueue). Its parsing routines recurse into each other. ShowDatabase builds a PdfCosArray and calls itself on DatabaseQueue.firstLine and CloneDialog on DatabaseQueue.parentLock. CloneDialog wraps SelectClient's Dictionary<PdfCosName, PdfCosObject> in a PdfCosDictionary. SplitSelection parses a top-level object and turns a dictionary into a PdfCosDictionaryContainer. None of these names hints at arrays, dictionaries, streams or tokens, so every call site has to be decoded before it can be read.

I will give each member a plain name: Stream, Tokenizer and SecurityHandler for the properties, and ParseArray, ParseDictionary, ParseDictionaryEntries and ParseObject for the routines. The names follow what the bodies already do. The comments beside the switch cases say "start PDF array" and "start PDF dictionary", and the return types match. Signatures, parameter lists and bodies stay as they are. Only the identifiers and the internal recursive calls change.

I am renaming rather than adding well-named wrappers or explanatory comments. The members are internal, so every caller lives in this project and the compiler will flag any I miss. Wrappers would leave two names for one thing, and comments would not help at the call sites, where the confusion actually is. For the same reason I am leaving the parameter names (optionsSet, managerInstance, timerCount) and the DatabaseQueue member names alone. They are unclear too, but renaming them widens the change without clarifying the public shape of the parser.

The main trap is that these odd names are reused elsewhere with unrelated meanings. ClientList has its own static OrderPlugin, ShowDatabase, SelectClient, SplitQueue and SaveToolbox, which are really its decoding filters. VectorDictionary.OrderPlugin converts a number token and is a different method. The tokenizer type has a method also called ConnectAddin, called as parser.ConnectAddin.ConnectAddin(). A blanket text replace would corrupt all of these, so I will rename symbol by symbol. I will give the ClientList filters and the tokenizer's whitespace-skipping method names of their own (DecodeHex, DecodeBase85, DecodeRunLength, DecompressFlate, DecodePredictor, SkipWhiteSpaceAndComments) so they cannot be confused with the parser's. VectorDictionary.OrderPlugin stays as it is.

Callers outside this file need updating. The content-stream reader reads Stream.Position, calls Stream.ReadByte when it skips bytes, and calls ParseArray and ParseDictionary for operands and inline-image dictionaries. The document reader sets SecurityHandler after authenticating and uses Tokenizer when walking cross-reference sections. Other files probably use these members as well, so I will search for every reference. I will also check that nothing looks these members up by name through reflection or string lookup. That is unlikely for internal members, but it is worth a look.

Since behaviour must not change, tests should pin parsing output rather than names. They should cover:
- nested arrays inside dictionaries and dictionaries inside arrays, which exercise both recursive paths and the null returns on malformed input;
- a top-level dictionary object that yields a PdfCosDictionaryContainer with its object number set;
- a content stream with an inline image, so the dictionary parse and the stream positioning still line up;
- an encrypted document, so the security handler still reaches the parser;
- a cross-reference section parsed through the tokenizer;
- streams using each filter, since those filter methods get new names too.